GetDatabaseDatasource throws when the connection string it parses is missing the catalog or data source key, because it reads both straight from the builder by indexer. It should not crash on an incomplete connection string. It should leave the missing database or server name unset and let callers treat it as "not found".

Today GetDatabaseDatasource loads a connection string into connectionBuilder. It then indexes it with DbMaintenanceManager.cnsCatalog and cnsDataSource and calls ToString on each result. The data source also has "localhost" replaced with Environment.MachineName. If a key is absent, the indexer throws, and a null value would fail on ToString. An earlier check elsewhere returns false when either key is missing, and its comment justifies that by saying GetDatabaseDatasource reads them by index. So that check is the only thing protecting this method. Any other caller that reaches it without that guard gets an exception.

I'll switch both reads to TryGetValue with a null check and assign sDatabase and sDatasource only when a value is found. That way each key is handled on its own, and a missing catalog doesn't also cost the server. I prefer this to calling ContainsKey and then indexing, because TryGetValue does one lookup and hands back the value for the null check. The comment on the earlier guard needs rewording to describe the new consequence: without the keys, nothing is found. I'm assuming the out variables already have defaults before these reads, but that needs checking. A test should check that a connection string missing one key returns the other value without throwing, and that localhost is still replaced.